After sending NAME? or TRASEND0/1/2, the tool decides which replies to pass over by comparing the first bytes one position at a time. A reply sharing even one byte in place with "NAME" or "TRA" is dropped without any message. Only replies that really start with "NAME" or "TRA" should be passed over, and every other reply, NAK included, should be checked. The "turn the ISW-8082-3 on" and "KEY version receive failed" failures should also be handled like the tool's other failures.

For NAME?\r the guard is `btCmd[0] != 78 && btCmd[1] != 65 && btCmd[2] != 77 && btCmd[3] != 69`. That is true only when none of the four bytes matches "NAME" at its position. A NAK reply (78, 65, 75) fails on the first byte and never reaches the model-name check, so the operator gets no message. Any other reply with an 'A' second or an 'M' third is dropped the same way. The TRASEND guard has the same fault against "TRA": a payload with 'R' at index 1 or 'A' at index 2 never takes the payload path. It looks like the intent was "does not start with", so I negate the whole conjunction. A reply starting with "NAME" or "TRA" is still passed over, and everything else goes on: to the "ISW-8082-3" model check for NAME?, and to the NAK test and payload handling for TRASEND.

Separately, the else branches that report "ISW-8082-3をオン状態にしてください" and "KEYバージョン受信に失敗しました" set text and the Hand icon but leave flag as it is. I set flag = true there, since it is probably what marks a reply as a failure for the code after the chain. I still need to check what flag drives before relying on that. Tests should check four things. A NAME? reply of NAK now produces the connection/firmware message. A real "ISW-8082-3…" reply passes. A TRASEND payload with 'R' at index 1 is processed. A reply beginning with "NAME" or "TRA" is still passed over.